Writing a bridge header currently wipes the resize transition records that sit in the reserved tail of the header block. Any header rewrite loses the recorded resize history that ReadResizeTransitions would otherwise return. A header write should keep those records intact while still zeroing the other unused reserved bytes and preserving the consumer fields as before.

WriteProducerFields clears bytes 0..172 and 188..512 before writing the producer fields. It skips 172..188 so that WriteHeaderPreservingConsumerState keeps the consumer's values. The wide 188..512 clear also covers 256..352, which ReadResizeTransitions reads as resize records, so every header write zeroes them. The inline comment even admits this. The existing test is named for that behaviour and asserts that every PublicationSequence is 0 after a WriteHeader.

I want the same gap treatment the consumer fields already get. I'll split the tail clear into 188..256 and 352..512 and leave 256..352 alone. Everything outside the two preserved ranges still gets zeroed, including the magic at offset 0, so the header stays unrecognised until PublishMagic runs. The doc comment and the inline comment need updating to list both preserved ranges.

The test should write a resize transition, read the transitions back, call WriteHeader with publishMagic, and then assert that ReadResizeTransitions returns exactly the same sequence. I'll rename it to match. Callers that relied on a header write to reset resize history probably need a look, because they would now have to clear those records explicitly.